The camera timer test checks the camera's position with exact Vector3 equality after SetAndInitTarget and after ChangePosition is interpolated over frames. That makes it depend on bit-exact float arithmetic. I want these checks to tolerate tiny rounding differences so the test passes reliably and still verifies where the camera ends up.

Right now the test puts the target at (3, 7, 1) and expects the camera at exactly (3, 7, -9) after SetAndInitTarget. It then calls ChangePosition with an offset of (0, 1, -1) over 1 second and steps EngineLoop.Frame(0.5f), expecting exactly (3, 7.5, -9.5) halfway. After two more half-second frames it expects exactly (3, 8, -10). All of these use Vector3 ==. The halfway value comes from an interpolation, and its exact result depends on how the engine layer computes the lerp and accumulates time. So strict equality is fragile: it could fail on a correct position that is off by a rounding bit.

I'll replace each check with Vector3.Distance to the expected point being under 1e-4f. The same tolerance appears in the Near helper elsewhere, and localPosition asserts in the input tests get the same treatment. The tolerance is small enough that the test still catches a wrong halfway point, a missed clamp after the overshooting third frame, or a wrong initial offset. The expected values and frame sequence stay the same.